The aircraft touchdown test builds its landing setup inline: gear, power off, full flaps, placed over the LEPA runway with a given speed and sink rate. A new test for the Land Now flight needs the same kind of touchdown, but at a different airport, LIPX, to check that a landing there wins. Copying the block would let the two setups drift apart. The test pilot should offer one shared way to put an aircraft on a given airport's approach at a chosen speed and sink rate, with the gear down by default.

Today the touchdown test does all of the setup itself. It taps G if the gear should be down, then runs 150 frames. It sets Potenza to zero and flaps to 40. It finds the runway object by the fixed name "LEPA", lines the aircraft up with the runway's rotation, and places it 3 m up and 800 m back along the runway's forward axis. Last, it sets the Rigidbody velocity from the speed and sink. Nothing else can reuse this, and the airport is fixed to LEPA.

I'm moving the whole sequence into a static TouchDown helper on Pilot, next to Fly. It takes the aircraft, an airport name, speed, sink and gearDown, and gearDown defaults to true. The default suits the Land Now test, which only needs a normal landing at LIPX. The existing test passes its gearDown parameter through, so its cases keep running exactly as before. I'm keeping the gear tap and the 150-frame wait inside the helper, because the gear presumably needs those frames to extend before placement. That does mean callers spend those frames in flight first. For the Land Now caller this is probably fine after StartLevel, but it is worth watching.

I keep the helper on Pilot rather than putting a shared base class on the test classes, because the new FastLand test class sits in another file and Pilot is already the shared entry point there. The airport must match a GameObject name, or GameObject.Find returns null. The tests should pin two things. The touchdown cases must still land or explode exactly as before. A touchdown at LIPX at 60 with sink 1 must reach the Win view.